The example scene builds its mission setup by hand. It switches on missions mode in PlayerPrefs, creates an inactive MissionManager object, wires its two text fields, sets the available tasks, adds a Mission with its task list, and then activates it. That is a lot of fragile boilerplate for every scenario that needs missions. Setting up a mission manager with a given set of tasks should take one short, reusable call, so new scenarios and tests don't copy the sequence and get the ordering wrong.

Today the example does everything inline. It calls PlayerPrefs.SetInt("MissionsMode", 1), then Scene.Object("MissionManager"), and deactivates that object before adding MissionManager. That order probably keeps the manager from initialising before its fields are set. It then adds Text children for missionName and pauseMissionName, sets availableTasks to Eat and KillPeacefulAnimal, and adds a Mission whose tasks list holds the two tasks. Only then does it reactivate the object. Any other scenario that wants missions would have to repeat all of this, including the deactivate/activate step, which is easy to forget.

I'll move this into the Scene helper class as a Missions method that takes params Task[] and returns the MissionManager. The example then becomes a single call with Eat and KillPeacefulAnimal tasks, and the returned manager stays available for later checks. The helper keeps the same order: prefs first, then the inactive object, then the components, then activation. availableTasks stays fixed to those two types, which is enough for now. Because the helper writes PlayerPrefs, each test needs isolated prefs, so I'm adding a test base class that points PLAYERPREFS_PATH at a temp file. A test should check that the returned manager has one Mission holding exactly the tasks passed in.